The TemplateType enum holds more than twenty overlapping values (Video, VideoGif, EditorVideoGif, SocialMedia, VideoBook, and others) for only three kinds of template. The set should shrink to Photo, GifVideo and VideoPrint, and every screen should use these three consistently. Today, code that filters or branches on the wrong alias silently misclassifies templates.

The template editor's pick step chooses its card list by switching on ViewModel.CreatingTemplateType. Video maps to the distinct EditorVideoGifTemplates. SocialMedia maps to an empty list, so that type always shows the "no templates yet" state. Everything else falls back to the distinct photo templates. Once the enum shrinks to Photo, GifVideo and VideoPrint, Video and SocialMedia no longer exist, so this switch stops compiling. The GIF/video branch becomes GifVideo.

The empty-list arm becomes VideoPrint. This matches the browse modal, which already reports zero pending editor templates for video print, so the arm belongs to that type rather than being deleted. I update the comment to name VideoPrint. Photo still takes the default arm.

Every other use of the removed members needs the same remap: the catalog mapping, repository filters, gallery refresh switches and the default video template. I should still check whether any stored data holds the old numeric values.

A test should confirm that GifVideo returns the de-duplicated video/GIF list, VideoPrint returns an empty list, and Photo returns the de-duplicated photo list.